In the game's test helpers, the comment explaining that the game leaves first and then the server stops sits above the wrong method, CreateTwoPlayerPublicGame, next to that method's own comment. It should document the Leave helper. As it stands it misleads anyone reading the lobby test setup.

Right now CreateTwoPlayerPublicGame has two stacked doc comments. The first says the game leaves first, so no thread of its connection outlives the test, and that the server stops after that. The second describes the Online screen → Create public → one more seat → Create flow. Only the second one fits that method. The first describes Leave(Action aStopServer), which calls ServerConnection.Disconnect(false) when CoreApplication.HasInstance is true and takes the stop-server action as its parameter. The comment probably drifted when the methods were reordered.

The fix is to move that comment so it sits directly above Leave and leave the wording alone. The wording already matches what Leave appears to do: disconnect, then stop the server. Rewriting it is not needed. Nothing changes in behaviour, so no test needs to pin anything down, and callers are unaffected.